When the downward raycast in Leviosa hits something without a MeshFilter, or whose collider is not a MeshCollider, the script throws instead of carrying on. It should quietly skip mesh editing in those cases, so objects over ordinary colliders or mesh-less surfaces don't break the game.

Right now, after Physics.Raycast hits something, I call hit.transform.GetComponent<MeshFilter>().mesh in one chain. If the hit object has no MeshFilter, GetComponent returns null and reading .mesh throws, so the existing null check on mf never gets a chance to run. I'll fetch the MeshFilter into a local first and take its mesh only if it exists, otherwise leaving mf null. I still assign other = hit.transform as before.

There is a second failure. An object can have a MeshFilter but be hit through a BoxCollider or another collider that is not a MeshCollider. In that case hit.triangleIndex is -1, and the editing code, which probably indexes triangles with it, would break. So I'll require both a mesh and triangleIndex >= 0 before editing, and note the -1 case in a comment. Tests should cover a hit on an object with no MeshFilter, a hit through a primitive collider on a meshed object, and a normal MeshCollider hit that still deforms.